The startup gate lets content through when the portal's licence information is missing, or when a dated licence or trial has passed its end but its status has not yet changed. Both cases should block content with the licence screen, judged by the portal's clock.

Today Resolve only asks `config.License is { Required: true }`. That has two gaps. A configuration with no licence block skips the check entirely. A trial or licence whose end date has passed still counts as fine until the portal flips its status. I want a missing block to be treated as a default `License`, which is the blocked state. I also want the end date checked against a clock. I'll pass `now` into Resolve rather than reading the device clock inside it. That keeps the resolver pure and testable. It also lets the caller in the session coordinator supply `portal.ServerNow`, since a wrong device clock shouldn't decide this. The check itself belongs on `License`, as a time-aware sibling of `Required`.

The order of the other gates stays the same. Tests need a fixed `Now`. A trial ending at `Now + 1` gives Ready, one ending at exactly `Now` blocks, and a null licence blocks. The existing activation case must now carry a valid trial, or it would stop at LicenseRequired first.